For dynamic labels whose names lack the auto-assigned marker, the data offset in the int array is scaled wrongly: DoubleWord offsets come out twice too large and LReal offsets half as large as they should be. Labels then address the wrong data, so each type needs its correct multiplier.

Right now, when `stDynamicLabelInfo0.szName` has no `AutoAssingedChar`, the code takes the raw offset from `labelOffsetList[i]`. It multiplies it by 4 for `cDoubleWord` and `cLWord`, and by 2 for `cLReal`. That grouping does not match the data sizes relative to the int-array unit. LReal is 64-bit, like LWord, so it should get the same factor of 4. DoubleWord is 32-bit and should get 2. As written, a DoubleWord offset of 3 becomes 12 instead of 6, and an LReal offset of 3 becomes 6 instead of 12.

The fix is to put `cLReal` in the times-4 branch next to `cLWord`, move `cDoubleWord` to the times-2 branch, and correct the comment and its example to match. Names that contain the auto-assigned marker and all other types keep their offsets as they are. The sibling code that computes sizes or reads values for these types probably needs a look so it agrees. A test should check that offset 3 gives 6 for DoubleWord, 12 for LReal and LWord, and 3 for an auto-assigned name.